The built-in self-test no longer builds. Its chunking check and its pixel-box mapping check pass named arguments that probably no longer match the parameter names of ProxyTextChunker.ChunkWithRanges and DisplayGeometry.ScreenRectFromPixelBox. The two checks should call the helpers with their current parameters and keep testing the same behaviour. Until then the project fails to compile and the startup self-test cannot run.

SelfTest calls ChunkWithRanges(text, 20, bidi: false) on a 49-character mixed English and Hebrew string. It then requires more than one chunk and that each chunk's Start finds exactly that chunk's text in the original. BoxMappingHolds maps a pixel box into a 200x200 rect and compares only X and Width. Both checks bind by parameter name, so renaming a parameter in the helpers breaks the call sites. The chunker's flag is probably now preferSentenceEnds, and the geometry helper's parameters are probably left/top/width/height, pixelWidth/pixelHeight and captureRect. That needs a look. I keep the named arguments rather than switching to positional ones. In BoxMappingHolds, positional integers could silently swap width and height or x and y and still compile.

The values stay as they are. preferSentenceEnds: false still gives plain character-limit chunking, and the box stays 10, 20, 30, 12 in a 100x100 image, so X is expected at 20 and Width at 60. I need to confirm that the renamed flag has the same meaning as before. The expected chunk count and offsets depend on it. The existing assertions already pin both behaviours, and a clean build is the first test.